The view models spell out full namespace paths such as Architect.MobileApp.Services.Repositories.CompilationRepository and Xamarin.Forms.Application, even where short names would do. This makes the field declarations long and hard to scan. The code should use short type names so it reads cleanly, with no change in behaviour.

In this view model the three repository properties, _compilationRepository, _favoriteCompilationRepository and _favoriteRepository, each repeat Architect.MobileApp.Services.Repositories twice, once in the type and once in the DependencyService.Get call. The other view models have the same noise with their repository and connector types, Subscription and Xamarin.Forms.Application. I want plain type names here. The lookup stays a property that calls DependencyService.Get on every access, so resolution timing doesn't change.

Short names only compile if Architect.MobileApp.Services.Repositories is in a using directive at the top of this file. I need to check that and add it if it's missing. I also need to make sure no other imported namespace exposes a type with the same name, or the reference becomes ambiguous. There is nothing new to test, since this is a cleanup. A successful build plus the existing compilation and favorite flows working as before is enough.